Many business pages each keep their own static copy of the customer code and key-lock code, and BBD0210 has its own CUSTOMIZE enum. The copies can drift, and BBD0210's partial declarations clash. All pages should read these values from one shared place.

Right now most pages declare their own private static m_sCustCode and often m_strKeyLockCode. The values are shared across instances of one page, but each page keeps a separate copy. BBD0210 also declares the CUSTOMIZE enum, with Package as the fallback layout. Another partial of BBD0210 declares the same two static fields. If both partials are the same class, which is likely given the comments, that is a duplicate member error. Even where the code builds, the value BBD0210 sees is whatever the last constructed page set, and TR_WhereEtc depends on that.

I'll drop the per-page fields and the enum and have the pages resolve them through Selneza.Asp.Windows.Base.IGlobal. One file uses a using static import for this, and another uses a Global alias. I'm not keeping per-page copies, because the duplication is the problem. I still need to check that IGlobal really exposes m_sCustCode, m_strKeyLockCode and CUSTOMIZE with matching names and types. I also need to check that the shared values are set before any page calls StartsWith or Equals on them, since a null value would throw. The static AddItemColumns overloads read the key-lock code, so that check covers them too. A test should confirm that the project builds and that every affected page takes the same customer-specific branch for a given customer code.